Several local variables in the sound effects controller have names that say nothing about what they hold. There is `tmp`, there is `_i`, which looks like a field, and the same `tmp` is reused for an AudioSource in one place and a GameObject in others. This makes the fade-out coroutine, the effect-playing path and the audio source creation code harder to read and review. The wanted outcome is descriptive local names throughout these methods, with audio behaviour exactly as it is now. This is part of a wider naming cleanup across the project.

In the fade-out coroutine, when `source.volume` is above zero, a counter starts at 4 and counts down. On each step it sets the volume to counter × 0.1 and waits 0.1 seconds. The counter is named `_i`, and the leading underscore matches the convention this class uses for fields such as `_effectsInstantiated` and `_effectsAllowed`, so a reader could take it for one. Elsewhere, the play path casts an entry of `_effectsInstantiated[effect][index]` to an AudioSource called `tmp`. The effect-source creator and `CreateNewAudioSourceMusic` also use `tmp`, but there it holds the new GameObject that is named after the enum value and parented to the controller's transform. The same name standing for two different kinds of object is the real readability problem.

I will rename the counter to a plain `i`, since it is a short loop counter and should look like one. The cast AudioSource becomes `source`, which matches the coroutine's existing `source` parameter. The created GameObjects become `sourceObject`. I am keeping the already-descriptive `audiosource` local as it is. Naming the GameObject something like "audioSource" would collide with it in meaning and swap one confusion for another.

Every change is a rename of a method-local identifier, so nothing outside these methods can refer to them. I still need to check that `source` and `sourceObject` do not shadow a field or parameter in scope within those methods. Behaviour must stay identical: the 0.4 to 0.1 volume steps, the `_effectsAllowed` gate around `loop`/`time`/`volume`/`Play`, the -1 return when the effect's max count is reached, and the parenting under `this.transform`. A test does not need to pin anything new. A compile plus a quick play-through that checks a fade-out and an effect still sound the same is enough.